When a CAN log module with timers is added to a configuration that already has timer conditions, it takes the same async task id as the highest existing timer. The two then share an id and collide. The new module should get its own id, one past the highest one in use.

When isAnyTimer is set, the code walks config.SwiftAsyncTaskHandlers and every timer in their conditions. It keeps the largest t in asyncTaskId and uses that value as this module's id. So the new module reuses an id that some existing handler already owns. Only with no timers at all does it correctly stay at 0. The root cause is that a maximum is taken where the next free slot is wanted. I change the comparison to asyncTaskId <= t and assign (byte)(t + 1), so the result is the maximum plus one. The <= matters: with a strict < an existing timer with id 0 would never bump the value. I keep a running maximum and don't collect the ids into a set, because the allocation rule is "one above highest," not "first gap."

There is an edge case. If some timer is already 255, the byte cast wraps t + 1 to 0, so overflow probably needs a look. The comment describing the rule also needs updating. Tests should pin down four cases. No timers gives 0. A single timer with id 0 gives 1. Timers {2, 5} give 6. A timer at 255 shows whatever wraparound behaviour is decided.